Merging another plan file into the open plan (File Merge) currently corrupts the open plan. While the file's items are read in, they look things up against the open plan's database. As a result, a network segment in the open plan that covers the same range as one in the file gets deleted. A cable in the open plan that uses the same port IDs as a cable in the file takes on the file's cable type. A merge should bring the file's contents in as a new environment and leave the open plan's existing environment exactly as it was, both right after the merge and after saving and reopening.

The merge loads the file's DBnet.xml into this.tmpDB, with SVM.IsInternalDoing set around the load. The items being deserialized consult MDB.DB during loading, and MDB.DB is still the open plan's database. The file's data therefore reaches into the open plan. A segment over an overlapping range looks like a replacement and the existing one is deleted. A cable whose port IDs match an existing cable rewrites that cable's type. I am not going to change how each item type resolves its lookups; that logic lives in many places. Instead I will point MDB.DB at this.tmpDB for the duration of the Load and restore the open database afterwards. That way every lookup made during reading sees only the merge's own copy. I will add a comment saying why, because the swap looks odd without one.

One edge case: if Load throws, MDB.DB would stay pointed at tmpDB. A try/finally is worth considering, and so is how IsInternalDoing would be reset in that case. The existing merge test only checks that "default1" matches what the second plan showed. Its first plan holds a single unconnected router, so nothing can collide. The test needs a first plan whose ports are numbered the same way as the second plan's, joined by a cable, so the port IDs overlap. The second plan's cable should be given a distinct line type (passing 2 to Connect). Text should include LineType1, so a type that leaks across plans shows up in the output.

Before merging I will record Shown(form, "default") as the kept state. After the merge I will assert both environments: "default1" equals the second plan and "default" is unchanged. I will run the same check again after OverWriteItem, NewPlan and dropping the saved file, so persistence is covered too.